Saving a claim's parameters can fail or update nothing. This happens when a frozen parameter row shares its ParameterId with a deterministically calculated parameter whose stored row was just deleted in the same save. The save should then insert that parameter fresh, so the claim's stored parameters stay complete and consistent.

Right now the save loads existsParameters for the master Id inside the transaction. It then deletes every stored row whose ParameterId satisfies parametersValuesService.IsDeterministicCalc. After that, for each incoming row it looks up a match in existsParameters by ParameterId alone, or falls back to a new model. existsParameters is the list loaded before the deletes, so a row with a deterministic ParameterId can still match a model whose Id no longer exists in the table. Reusing it keeps that Id and makes this an update against a deleted row, and the parameter silently disappears. The comment above the deletion admits this.

I'd rather not remove the deleted items from the list or reload it, which would add mutation or another query. I'll add the same IsDeterministicCalc condition to the FirstOrDefault predicate, so those rows fall through to new() with Id <= 0 and get inserted. I'll also rewrite the comment to match. A test should save a claim that has a deterministic parameter already stored and check that afterwards exactly one row exists for it, with a new Id. Non-deterministic parameters should still be updated in place.